The WPF import host and the WinForms import host each work out the import target on their own. For a new project that means the name and folder from the project page; for an open project it means the project's name and its parent folder. Each host also builds the target URL before handing it to the controller. Each carries its own copy of the "unique save path" numbering as well. The copies have already drifted in small ways, for example the null-bag handling. I want one shared place for this logic, so that both hosts behave identically and stay in sync.

Today SetTarget on BaseImportController takes a project and a ready-made real target folder. For a new project it recovers the project name from the last segment of that folder path. Both hosts do the work before the call. Each reads attribute_ProjectName and attribute_ProjectFolder from the bag, trims them, and reports "Please enter a project name and folder." when either is empty. For an existing project each derives the name from SourceUrl and the folder from the parent of BaseUrl. Then, for a new project, each builds new Url(targetFolder).AddFolder(targetName). There is a difference: the WPF host uses PropertyBag?.GetString, while the WinForms host calls PropertyBag.GetString with no null check. The two GenerateUniqueSavePath copies do the same thing but are written differently.

The root problem is that the controller's API takes a half-built value, the folder URL, so every caller has to know how to assemble it. I'll make SetTarget take the target name and folder strings directly. It will then compute mRealTargetFolder itself: BaseUrl for an existing project, and targetFolder/targetName for a new one. The name no longer has to be parsed back out of a path, and both hosts collapse to a single call that passes their current project and the isNewProject flag. Resolving the target from the bag becomes a static TryGetTarget on the controller, with out parameters and a bool result. I could make it an instance method, but the hosts call it before they create or configure a controller instance, so it has to be static. The same goes for the save-path helper. It becomes a static GenerateUniqueSavePath on the controller, and the hosts' protected methods just forward to it, so subclasses that call them keep working.

Edge cases matter here. TryGetTarget has to tolerate a null bag, which is the WPF behaviour. That quietly fixes the WinForms path, which would have thrown on a null bag. When the project is new, the currentProject argument to SetTarget may be null or stale, and it must be ignored. Only the existing-project branch reads it. For an existing project, TryGetTarget doesn't touch the bag at all. It assumes currentProject is non-null, and that holds because both callers force isNewProject when the project is null. In the numbering loop the counter starts at 2 and the extension is kept, matching both old copies.

Once this is done, both hosts lose their System.IO usings, since nothing there uses Path anymore. Any other subclass or caller of the old three-argument SetTarget still needs a look, because that overload goes away.

For tests, I want to pin down a few things. TryGetTarget should return false and report when either bag value is blank or whitespace-only, and it should trim the values. With a null bag on a new project it should return false without throwing. For an existing project, it should yield the file stem and the parent of BaseUrl. After SetTarget on a new project, the new project file URL should be targetFolder/targetName/targetName plus the Catapult extension. GenerateUniqueSavePath should give Name.ext first, then Name2.ext, Name3.ext while earlier files exist.